Each report's data tables name themselves with string literals such as "DiskVolumes" and "AlertHistory". Other code that looks those tables up by name has to repeat the same strings, so a typo or a rename quietly breaks the match. Each report should define its table names in one shared place.

Right now DiskVolumesDataTable and AlertHistoryDataTable pass the hard-coded names "DiskVolumes" and "AlertHistory" to the ReportDataTable base constructor. Any code that later finds these tables by name, such as report binding or data-source registration, probably types the same literals again. Nothing ties the two copies together, so they can drift apart without any warning. The other reports (system, volume, recent activity, trialware, telemetry) have the same pattern, and they are getting the same treatment, each with its own per-report constants class. For the disk report I'm pointing the constructors at DiskReportConstants.DS_DISK_VOLUMES and DS_ALERT_HISTORY. I'm keeping the column tuples exactly as they are.

I'm choosing per-report constants over one global list. Several reports each have their own "Charts" table, and a name per report keeps that overlap clear. The constant values must equal the old literals, or any report definition that binds by those names will lose its data. I still need to find the places that look these tables up by name and switch them to the constants too. A test should check that each table's TableName still equals "DiskVolumes" and "AlertHistory".